Several main-window tests each re-point the form's private list-database path at the ContactListDB.sdf template beside the tests. They do this because under the test host Application.StartupPath is the host's folder. Every window the tests open should find the template without each test repeating this.

Right now this test opens the form through MainWindow.Open and then uses reflection to set frmMain's private dbSource field to ContactListDB.sdf under AppDomain.CurrentDomain.BaseDirectory before it calls LoadProfile. Another test does the same inside its settings setup. A list-file test class keeps its own private Open wrapper just to do this. The cause is the same every time: the program looks for the template beside its own exe, but under the test host Application.StartupPath is the host's folder.

I move that assignment into MainWindow.Open, right after the form is shown and pumped, so every caller gets a window already pointed at the template. Then the per-test copies and the private Open wrapper go away, and those callers use MainWindow.Open directly. The thing to watch is timing. The field has to be set after construction but before anything reads it, such as LoadProfile. Setting it inside Open keeps it ahead of the calls each test makes once Open returns. I still need to check that nothing during construction or the first pump already uses dbSource. The existing assertion of 5 rows after LoadProfile here should keep passing, and it pins down that the shared setup is enough.